Each caller of the PHP scraper has to supply the temporary download folder and the extraction target itself, so the PHP resource's download location and unpack directory can drift between call sites. The scraper should own these locations, configured once when it is created, so that callers only ask it to download and unpack.

Right now PerformValidateOfConciliation builds a CLS_PHPScraper_BAL with no arguments. It then passes TempPath to DownloadZipResource and Environment.CurrentDirectory to DescompressZip. The decision of where the resource lands and where it is unpacked is scattered across callers, while the scraper is presumably the component that knows which resources it needs. I want to give the scraper its working directory, Environment.CurrentDirectory, at construction, plus a boolean flag. The flag probably controls temp-folder use or cleanup, and I still need to settle its meaning in the class. DownloadZipResource and DescompressZip then drop their path parameters.

The class itself has to gain that constructor and derive the temp and target paths internally. Any other callers of these methods need updating, and I need to check whether TempPath is still used here. A test should pin down that the downloaded zip ends up in the expected temp location. It should also confirm that the extraction lands in the directory given to the constructor, matching what the missing-resource check looks for.